This receive-list link rule tests for single-call contacts through the dial type's generic `Private` member. Its comments speak of single calls (单呼) instead. The single-call case should be named the way the rule describes it, next to the existing `AllDial` alias. How the rule behaves must not change.

Right now the rule checks whether `sourceType.Value.AnalyzingDialIdType()` is `DialIdType.Private` and the current type is not. When that holds, it goes through `rxListBlockData.Table2D.TableParams` to drop the contact from each receive list. It renames the ID in every receive list only while the current type is still `Private`. The logic is correct, but the name hides its intent. The enum already has `AllDial = NormalAll` as a friendlier alias, so I'll add a single-call alias equal to `Private` next to it and use that in both conditions.

I'm adding an alias instead of renaming `Private` because other code probably still refers to `Private`, and a rename would break it. The alias has the same underlying value, so both comparisons give exactly the same results, including the `!=` case for group and other types. A test should pin down two behaviours. Changing a contact from single call to a group type removes it from the receive lists. Changing the ID of a contact that stays single call renames it in every list.